Models can sample from Normal, LogNormal, Beta and the other built-in distributions, but there is no way to draw the absolute value of a normal sample. Users want a folded normal distribution, named FoldedNormal in model source and taking the normal's mean and standard-deviation parameters.

The distribution symbols are static ProbabilityDistributionSymbol fields, each built from a name, an optional short alias, a result type, a parameter array from GetRealParameter, and three boolean flags. An enumerator yields every field in turn, and that list is probably how names are looked up. Normal uses "Norm" as its alias, real-valued output, two real parameters and all flags false. A folded normal has the same parameters, so I copy Normal's shape, pass null as the alias the way Beta does, and put it right after Normal in both the fields and the yield list.

I could instead make users write an absolute value around a Normal draw. But a named distribution is clearer in models, and downstream code can reason about it directly. The result could be bounded below by zero, but I keep it RealType like the other real distributions. The yield-return step matters, because a field that is not yielded is probably invisible to parsing. Code that dispatches on each distribution, such as samplers or density evaluation, still needs a look and likely needs a FoldedNormal case. Tests should check that FoldedNormal appears in the enumeration, resolves by name, takes exactly two real parameters, and gives only non-negative samples.